In the circle-drawing code, the local that holds the computed vertex count is named with a leading underscore, like the fields such as _radius. That makes it read like a field. It should get a plain local name, with no change in behaviour.

When the radius setter runs, it computes a vertex count with Mathf.Lerp between 25 and 75 over _radius / 1000. It clamps that value to the range 10 to 75 and assigns it to vertexCount. The temporary is called _vertex. The underscore prefix is what _radius and similar fields use, so a reader could take it for a field. Its singular name also hides that it holds a count. I am renaming it to count, which says what the value is and keeps it visibly local. The same kind of tidy-up goes into the other scripts in this pass.

This is only a rename. The lerp, both clamps and the assignment to vertexCount keep their exact logic. I will realign the clamp lines so the columns still line up, and nothing outside this block refers to the local. A test should confirm that vertexCount is unchanged at the points the comment gives: 25 at radius 0, 50 at radius 500, and 75 at radius 1000 and above.